The slot-index code in SlotContainerGroup is hard to read because its variable names say the wrong thing. In computeMaterialScore and getMaterialCommend, the variable named row_id actually holds the index of the ExpandSlot (the bottle), and col_id holds the row. A comment is needed just to explain this crossed mapping. Other names are vague too: temp, slotS, and eScen in Girl.startup. The names should describe what each value is, so that anyone reading the calls to the service can see which index goes where. What the game sends to the service and how it behaves must not change.

Today computeMaterialScore and getMaterialCommend both walk slots with r, and each slot's getExpandSlots() with c. When they find the matching ExpandSlot, they store c in row_id and r in col_id. They then call confirmMaterial, evaluateShow or materialCommend with (labId, col_id, row_id). The values that reach the service are therefore the slot index followed by the bottle index within that slot. The names suggest the reverse, and the comment above the match exists only to warn about that.

The fix I want is to rename, not to move any values. The variable that gets r becomes row_id, and the one that gets c becomes bottle_id. Each call site then passes (labId, row_id, bottle_id), so the argument order reads naturally and the same numbers go out in the same positions. With the names fixed, the first half of the comment only repeats the code, so I'll drop it. I'll keep the part saying both stay 0 when nothing matches, because that default is not obvious.

The other tempting option is to keep the names and swap the assignments, so that row_id really receives r. That would change which index the service gets as its second and third arguments. That is a behaviour change to server requests, and I don't want it in a cleanup. Keeping the values and renaming the variables is the only version that is plainly safe to review.

While I'm in this file, I'll rename the other unclear locals too. In the material-check loop, temp holds the first ExpandSlot whose checkMaterial() fails, and it is the one that gets setHightlight(), so emptySlot describes it. In the slot-creation loop, slotS is the ContainerSlot component, so containerSlot it is. In Girl.startup, eScen is the index of the first group whose expFinshed is false, so unfinishedIndex fits. It is also used in the Debug.Log, in the comparison against scene.switchControll.curIndex, and in groups[...].startExp(), so every use has to change with it. The summary comment there mentions eScen by name and needs the reference removed. I'm deliberately leaving the misspelled member names (setHightlight, expFinshed, switchControll) alone, since renaming them would spread into other files.

The edge cases don't move. When no ExpandSlot matches, both indices still default to 0 and the service is still called with zeros. The search loops don't break on a match, so if the same ExpandSlot somehow appeared twice, the last match would still win, as it does now. Null handling on emptySlot?.setHightlight() is unchanged, and so is the early break after the tip.

A test should pin down the exact arguments sent to the service. For an ExpandSlot at slot index 2, bottle index 1, confirmMaterial, evaluateShow and materialCommend should each receive labId, then 2, then 1, both before and after the rename. With no match they should receive 0 and 0. For Girl.startup, a check that the first unfinished group is the one that gets startExp() when it is the current index would confirm that rename too. Otherwise, a clean compile and those argument checks are enough.